The spreadsheet mapping form still reaches the library item and its document loader through old member names that no longer match the rest of the project. Saving the mapping should keep working and keep copying the key, value and optional column indexes onto the spreadsheet source.

Today TrySaveDocument calls Controller.LoadDocument with the spreadsheet and the document cast to DocumentModel. It casts the result to SpreadsheetDocumentLoader with `as`, stores that in DocumentLoader, and returns true only when the cast gives a non-null loader. When it succeeds, the caller casts Controller.Source to SpreadsheetSource and copies KeyColumnIndex, ValueColumnIndex and OptionalColumnIndex from the document. The item and its stored loader are now named DxXlsFsLibItem and WorkingData, and elsewhere the load call on the item is LoadDocument rather than LoadInto. I will point both spots at the new names. I will not add wrappers or aliases for the old ones, because that would leave two names for the same state.

The behaviour must stay the same. A wrong loader type still makes the method return false, and because of `as` it leaves null in WorkingData. Any remaining callers of the old names probably need a look. The save button in another form now closes the form rather than exporting, so that path needs checking as well. Tests should pin two cases. A matching loader returns true and the three indexes arrive on the source. A loader of a different type returns false and the source is left untouched.